The access list dialog needs three behaviours it should already have to be guaranteed and covered by tests. First, when users are granted at configuration level, the modules of a room that has no list of its own should take the configuration's users as their own list, and a later room-level grant should change only those modules, not the configuration. Second, if the user list fails to load, for example because the session has expired, pressing Apply must leave the existing list alone. Third, an operator must be denied a room whose access list is missing. Without these guarantees, permissions can be silently widened or wiped.

The existing dialog tests already cover granting at configuration level and checking that the rooms and modules pick up the same users. They do not cover three cases that matter for permissions, and these are probably where the dialog or the permission loading is weakest. In the first case, the first room's module starts with a stray user, "zed". After a configuration-level grant of ana as operator and bo, the module should read "ana+ bo". A room-level grant through `AccessList(Admin, config, room, null, Main)` that drops ana's operator flag should then change the module to "ana bo" while the configuration list stays "ana+ bo". I still need to check how the dialog decides whether a room has its own list, so the test matches what "without a list" really means there.

The second case is about failure. If the dialog is built on a `Server` with `SessionID = -1`, the user fetch fails. Calling `_applyButton_Click` must not replace `config.Config.accessList` with an empty array. I will seed the list with "ana" as operator and assert it is still "ana+" afterwards. This pins down that a failed load leaves the list alone instead of saving an empty one. If the apply handler does not already guard against this, the dialog needs that guard.

The third case goes all the way through to permissions. I grant ana as operator at configuration level, clear the first room's list to null, and save with `saveConfiguration`. Then I log in as ana and build a `MainForm` with an operator `User` and a fresh `InitManager`. After `loadConfiguration` for "c1", `RoomPermissions["c1r"]` must be false. A missing list must not be treated as open access. I will reach into private members with the existing `Call` and `Get` helpers, and I need `System.Globalization` for `CultureInfo.CurrentUICulture`.